Several methods in the game code hold a value in a local variable only to return it on the next line, or keep locals that are never read. This adds noise and compiler warnings. The code should be tidied so nothing changes at runtime.

In GameData, GetCurrentWorld stores the result of worldsConfig.worlds.Find in currentWorldOfMaps and then returns it. GetWorldName stores the Find result's name in ret and then returns it. Neither temporary adds anything, so I return the expressions directly. I keep the lookups the same. GetWorldName still dereferences .name on whatever Find returns, so an unknown worldId behaves exactly as it does now. Guarding that lookup is a separate change, and mixing it in would make this cleanup harder to review.

The same sweep covers the other files. It drops the unused delList in TimerManager.RemoveListener and the unread played result in CameraEffects. It inlines the trivial returns in RateUsPopUp.AttemptToShow and DetailedLifePanelView, and it declares clText at its assignment. No test should be needed beyond the existing ones passing unchanged. A simple check would be that GetCurrentWorld and GetWorldName still return the matching world and its name.